The treasure map window no longer builds. It still refers to command and mode names that the surrounding code has since renamed or merged into shared enums. These include the grid, unlock-bonus and dispose-popup command enums, the parameter's "invalid" mode, the treasure-kind constant and the typed form of the protocol send. Sibling windows (ruin list, quest list, premium service, product tester) have the same problem.

The window should compile against the current definitions and behave exactly as before. That means the same early exit, the same discard flow and popups, and the same filtering of maps in organize mode.

Today GVWndTreasureMap leans on names that are no longer where it expects them. OnCreate returns early when the parameter is missing or its DISP_MODE is GVWPTreasureMap.E_MODE.INVALID. FUNC_TREASURE_MAP_GRID compares against GVChildGridTreasureMapBase.COMMAND.MAP_DISPOSE. FUNC_UNLOCK_BONUS_CLOSE uses GVChildTreasureUnlockBonus.COM.CLOSE. FUNC_WND_POPUP checks GVChildDisposeTreasureMapPopup.COM.YES and NO. The list builder skips TreasureMapDB.E_TREASURE_MAP_TREASURE_KIND.NON_UNLOCK in ORGANIZE mode. Both dispose paths call MgrGVProtcol.Send with an explicit S_SEND_DISPOSE_TREASURE_MAP_DATA type argument. The surrounding definitions now spell these differently, so the window no longer compiles.

The cause is a rename across the window layer, not a logic fault. The other windows show the pattern. Per-window COM enums give way to E_COM on the owning class. Generic list and yes/no events move to the shared E_COMMAND_TYPE, for example LIST_SELECT, YESNO_YES and YESNO_NO. Window IDs move into E_USER_CTRL. So I map each stale reference to its current name. The parameter's null mode becomes E_MODE.NONE. The grid's discard notification becomes E_COM.UD; that member name is unclear, so I should check it is the one the grid posts after a discard. The unlock bonus close becomes E_COM.CLOSE. The popup answers become E_COMMAND_TYPE.YESNO_YES and YESNO_NO. The excluded treasure kind becomes E_SEA_SEARCH_TREASURE_KIND.FAMOUS_SHIP. That last one needs a careful look, because it decides which maps can be discarded. I should confirm it is the same kind the old constant stood for, and update the comment above the check to match.

For the send calls I drop the explicit type argument and let Send take stSendData directly. Send probably infers the struct type or no longer needs it, and that matches how callers elsewhere now look. I could try to keep the generic form working, but that would mean changing the protocol manager from this window, and I don't want to widen the change. The two call sites stay otherwise identical. The reply still comes back through CB_DISPOSE_S or CB_DISPOSE_F, and the list is replaced only on success.

I keep the edge cases intact. With no parameter or the NONE mode, OnCreate must still return before anything is registered. m_rTreasureMapParam stays null, so MakeList and MakeButton must not run afterwards. The popup handler must still return true for both answers, and only YES calls DisposeTreasureMap. The grid handler must still only call MakePlayerInfo after a discard, not rebuild the list. The unlock bonus close must still undo FUNC_BTN_BONUS by closing the modal, destroying its window and showing this one again.

The same sweep has to cover the siblings that break for the same reason. GVWndRuinList gets the list-select, still-event and product-end names, and its dig counter cast changes to byte. GVWndQuestList gets the window IDs, the reward type and the quest info button commands. GVWndPremiumService switches its skipped detail mode to INVALID. GVWndTesterProductView gets the product kinds. Other callers of the renamed enums probably need the same treatment and still need a look.

A test should confirm first that everything compiles. After that it should pin down behaviour. A NONE-mode parameter leaves the window empty with no commands registered. Posting YESNO_YES to the popup triggers exactly one dispose send, and YESNO_NO sends nothing. The grid's E_COM.UD refreshes only the count and points labels. In ORGANIZE mode, maps of the FAMOUS_SHIP kind are absent from the list while others appear.